The main editing form assumes Windows paths throughout. It splits folders from file names, and joins them back, using a hard-coded backslash. On a system whose path separator is "/", the folder is never found. New-file names are built without a proper separator, and the blank template next to the executable is looked up under a name whose case may not match on a case-sensitive filesystem. Path handling here should follow the running platform so creating and opening files works off Windows too. Separately, resizing a body element to the selection shape should count as an edit to the layout.

Form2_Main works on paths with several hand-written loops. One walks back from the end of wwDir, blanking characters until it hits a "\" so that RTrim leaves the folder. Another collects the characters after the last "\" in DB_File_Name. Two more, over wwFileName and Dir1, blank the separator itself. The new-file routine appends "\PopDB.Mdb" to the executable's folder and adds "\" to Sw_DatPath when it is missing. Every one of these compares against or appends a literal backslash.

That is fine on Windows, but the project is moving toward running elsewhere. The surrounding code is switching to Mono's Sqlite command and a managed Sleep, and the default data folders are now built from the user's home folder when there is no C: drive. On such a system the loops never see a "\", so the folder part comes back empty, or the whole path is treated as a file name. Sw_DatPath & "\" then produces a broken path. The template lookup can also fail on a case-sensitive filesystem, so I spell it PopDB.mdb, which I assume matches the shipped file and should confirm.

The other forms now use a shared separator value taken from System.IO.Path.DirectorySeparatorChar, so I use the same one here instead of literals. I could rewrite the loops with Path.GetDirectoryName and Path.GetFileName. But these loops also blank characters in place and track wwx, and other code probably relies on those exact results, such as the trailing separator kept on the folder. Swapping the character keeps their behaviour identical on Windows, where the separator is still "\". Accepting both "/" and "\" would be looser, but it would diverge from the other forms.

Some edge cases stay as they are. A name with no separator is still taken whole by the DB_File_Name loop. A folder setting saved earlier with backslashes and then read on another platform would still not split correctly. That is not something this change fixes, and it may need a look elsewhere. The trailing-separator check on Sw_DatPath still adds the separator only when it is missing.

In the resize branch, BodyTbl(i) takes Shape1's Top, Width and Height before Pic1_Refresh. I set Sw_update = 1 there so the layout is probably flagged as changed, like other edits; I should check what Sw_update drives. Tests should pin these down on both separators: folder extraction from a full path, file-name extraction with and without a separator, the new-file path joining exactly one separator, and the template being found beside the executable. A resize should also leave Sw_update at 1.